On the select-character screen, replies to the social requests get no handling on the client. This covers resetting the new-mail count, searching for coalitions and groups, fetching friends, and the coalition, group and friend actions. Badges, search results, the group and the friend and coalition lists therefore stay stale after the server answers. Each of these replies should update the matching game data and tell the views, so the social screens reflect what the server now holds.

The select-character strategy maps op codes to reply handlers in its constructor. Today it covers things like MoveStationToBank, MoveBankToStation and BuyPVPItem, but the social op codes have no handler. These are ResetMailMessageCount, FindGuilds, RequestToGuild, SetGuildOpened, KickGuildMember, MakeAdmiral, FindGroups, the group actions, GetFriends, InviteFriend and RemoveFriend. Their responses probably just go unhandled. The fix is to register one handler per op code.

The handlers group naturally. All four coalition actions share one change handler that checks success and then re-asks for the guild through GetGuild(0), so the existing guild reply refreshes the views. The friend invite and remove share a handler that re-asks for friends. The group actions differ: the server returns the player's group after the action under key 136, empty when the player is in none, so one handler parses that directly and raises EvtCooperativeGroupUpdated, with no round trip. The search and get-friends handlers read table 136 into foundedGuilds, foundedGroups or friends and fire their events. The reset handler signals a zero mail count. Each handler that reads the 136 table needs a null check on it after CheckSuccess. The example server's social answers must use the same keys. Tests should pin down that each op code reaches its handler, that an empty group table clears the group, and that a failed reply changes nothing.